Three defects need fixing. Pressure values in bar come out wrong because bar is treated as if it were kPa in both conversion directions, so bar readings are off by a factor of 100. Names that use placeholders such as ".alpha.", ".mu." or ".+/-." display unrelated Devanagari characters or "ŷ" instead of the intended Greek letters and the plus-minus sign. And a failure in one catch block is hidden: the code pauses briefly and then carries on as if nothing went wrong. Conversions should be correct, names should read properly, and that error should reach the caller.

The two pressure switches convert through kPa. Going in, psi is multiplied by 6.89475728, which is psi to kPa, and kPa has no factor. Going out, kPa becomes psi through 0.145038. The `Units.bar` case is empty in both switches, so bar passes through as if it were already kPa. Since 1 bar is 100 kPa, a bar value must be multiplied by 100.0 on the way in and by 0.01 on the way out. I am keeping kPa as the shared base and only filling in the missing factor, because rewriting the other cases would risk breaking them. A test should check that 1 bar gives 100 kPa, that the reverse holds, and that converting from bar to psi through kPa gives about 14.5.

The placeholder routine replaces tokens like ".alpha." and ".omega." with single characters. The characters it uses now are Devanagari code points from U+0945 to U+0969, plus U+0177 for ".+/-.". These look like a wrong mapping rather than a deliberate choice. I will use the real Greek letters α, β, γ, δ, ε, π, σ, μ, ψ, ω and η (U+03B1 to U+03C9), and ± (U+00B1) for plus-minus. The comment next to each line will carry the new code point. The order of replacements and the `strName.Replace` starting point stay the same. Names already saved with the old characters will not be converted back. I need to check whether anything else in the project reverses this mapping or compares against those old characters.

In the block just before the "rewrite existing" comment, the catch reads `e.Message` into a local that is never used, sleeps for 100 ms, and then swallows the exception. Adding a bare `throw` after the sleep rethrows it with its original stack trace, so the caller sees the failure. This is better than carrying on silently, which probably leaves the rewrite step working with bad state. I still need to confirm that the callers handle the exception.

Tests should cover the bar round trip, each placeholder producing its Greek letter or ±, and the exception in that block now reaching the caller.